The licence key mode names describe where data is stored on disk (user AppData, computer AppData, local AppData) rather than what the licence is tied to, and "NoLicense" reads as if the app is unlicensed. Anyone configuring the viewer has to guess the intent. The modes should instead read as: not required, per machine, per domain user, and per machine and user.

Today `LicenseKeyMode` has members such as `NoLicense`, `LicensePerUserAppData`, `LicensePerComputerAppData` and `LicensePerUserLocalAppData`. These names leak a storage detail and hide the scope each mode stands for. For example, the user-AppData case actually scopes by domain and user, while the local-AppData case scopes by machine and user. I'm renaming the members to `NotRequired`, `PerDomainUser`, `PerMachine` and `PerMachineAndUser`. In these helpers that is a straight substitution. `CheckLicenseValid` still returns true early for the not-required mode, and the switch still picks the same folder for each case. I'm not changing behaviour, only names. Keeping the old names and just adding comments would leave every call site just as misleading, so a rename is the better fix.

The enum definition has to change as well, along with every other reference in the project. The risky edge case is persisted configuration. If `AppConfig` serialises the mode by name, existing config files holding the old strings would probably stop parsing or fall back to a default. I need to check how the value is read, and I may need to accept the old names as aliases. Tests should pin the folder selected for each renamed mode and the early return for `NotRequired`. If the config is string-based, they should also check that old config values still load.